The text game view in the console player leaves out two things a player needs. It does not show where the launcher's aiming beam points, so a player cannot tell the current aim. It also does not show the on-board number readouts that the game displays. Both should appear in the game status printout so the game can be played and checked from the console alone.

Right now ShowGame prints the point bar, the queue with the selected ball and whether it is ready, and a grouped summary of the balls on the board. The launcher's aim line is never printed. Neither are the numeric readouts, which are Digit components that carry a TextMeshPro text. In the console the player has no idea of the aim direction or of those numbers. For the beam, I take Board.Launcher's child LineRenderers and keep the ones with exactly two positions, since a two-point line is a simple beam segment. I print each one as start -> end. Coordinates get a small formatter that writes whole-number x,y with the invariant culture, so the output does not change with locale and is not cluttered with decimals. I drop z because the board is 2D.

The launcher can be null, for example before a level loads, so that check comes first. If no beam qualifies, the line is left out rather than printed empty. For the digits I search every root in GameObject.Roots, because those readouts may not live under the launcher. I assume each Digit has a TextMeshPro. That needs a look, since a missing one would throw here. A test should check the beam line format and that both lines are absent when there is nothing to report.